The compression task can produce a tar archive or a zip archive, but only zip can carry a password. Users who need tar's compression types, or who exchange tarballs with other systems, cannot protect those archives, and they cannot open a password-protected zip that holds a tar in one step. I want a compression type that users pick in the task: a tar archive stored inside a password-protected zip. The level setting should still choose the tar's compression, and the encryption setting should apply to the zip. Decompressing should reverse both steps into a target folder, and validation should treat this type like zip and tar.

Right now the execute path switches on CompressionType and hands off to a handler for each of Zip, Tar and File. Any other value ends in the default branch, which throws the UnhandledType message. Validation already requires CompressionLevel whenever compressing. When decompressing, it excuses a missing level only for Zip, because tar and single-file read the level string to pick their algorithm. Two later switches decide what kind of target is expected. Zip and Tar take a folder when extracting and check the target with !File.Exists, while File takes an ordinary file.

The need is a password on a tar. The Zip class already has a Password, and encryption maps to 128 or 256 bits, so I don't want to teach Tar about encryption. I'll add a new enum member and compose the two existing classes. When compressing, I tar the source into a fresh GUID-named folder under the temp path, then zip that single tar with m_password. When decompressing, I unzip into that folder and run tar over every file found there. A temporary file costs disk space but lets each class keep working against a plain path. Chaining streams would depend on how each class drives its source and target streams, which I'd have to check first.

The level property keeps its existing meaning for tar. I parse it with Enum.Parse into Tar.CompressionTypes, and the zip uses the default level of -1. The existing validation condition already covers this, since TarZip is not Zip and so still needs a level when decompressing. I only update the comment there. Encryption follows the same AES128/AES256 to 128/256/0 mapping, applied to the zip.

Stream handling is the fiddly part. The source can be a variable stream or a connection file, and the target can be an Object variable holding a stream. When I own the output stream and am decompressing, the target is a folder, so I dispose the stream that SetupOutputStream opened, delete the file it made, and clear ownership. The tar name comes from the target's file name without its extension. If there is no usable name, for example when the target is a System.Object variable, I use "archive". RemoveSource passes to the tar step, because that step reads the original source. Inside the work folder the zip always overwrites and includes subfolders, while the user's OverwriteExisting setting goes to the tar extraction into the real target. If anything fails, I close an owned stream and, when compressing, delete a partial target file. A finally block removes the work folder either way. Looping over every extracted file means a zip holding several tars gets each of them extracted. A zip holding a file that isn't a tar probably makes the tar step throw, which is acceptable.

The two target-kind switches also need the new case next to Zip and Tar, so that extraction expects a folder and the existence check behaves the same. The UI or enum converters elsewhere probably list compression types and still need a look.

Tests should cover a round trip from a folder to a tar in a password-protected zip and back, for each tar compression type. They should check that the zip really requires the password, that both AES settings work, and that validation fails when the level is missing on decompress. They should confirm the temp work folder is gone after success and after failure, that a failed compress leaves no target file, and that a stream variable works as a target.